On the Senior receive-mail board, mail that arrives while the board is still loading its list can fail to show up. It appears only when the next mail arrives or the board is reopened. Every received mail should appear in the list as soon as it arrives, including mail that arrives during the board's own setup.

Right now the board's setup code sets the sort comparer and then calls LoadReceiveMailList. It checks ReceiveListTab, and only after that subscribes MailBox_MailReceived to MailBoxComponent.Instance.MailReceived. Receiving runs on its own and can finish while the list is being read. If MailReceived fires after the list has been read but before the handler is attached, that notification is lost and the list stays stale. The fix is to take MailBoxComponent.Instance and attach the handler before LoadReceiveMailList runs. Then any receipt that completes during or after the read triggers a refresh. I'll add a comment saying why the order matters, so a later edit doesn't move it back.

There is one edge case. A mail that lands after subscription but before the load finishes may be handled both by the read and by the event. MailBox_MailReceived probably needs a look to confirm it refreshes or merges rather than appending duplicates. The Senior UI tests are also being hardened, with shared app and timer cleanup in Dispose and ResetMailBox per test. A receive test should pin down that mail put on the server shows up in the list.